The Oracle stored-procedure generator with permissions accepts a list of stored-procedure users from the configuration, but the scripts it produces never give those users the right to run anything. Each generated procedure should be executable by every configured user. When a procedure lives inside a package because it uses a cursor, the grant has to name that package.

Today OracleDBStoredProceduresWithPermissions only stores config.StoredProcedureUsers in _DBUsers, as given and without copying, and then does nothing with it. It overrides GetStatements and inherits everything else from OracleDBStoredProcedures, so the output has no GRANT lines. I want to hook into the base class's per-statement processing by overriding PostProcess(TableStatement). I call the base first, then append one "GRANT EXECUTE ON <object> TO <user>;" line per user to ts.Statement. Doing it inside the existing per-statement flow is better than emitting a separate grants script, because each grant stays next to its procedure.

The object being granted is the tricky part. A statement with UseCursor set is created inside a package, and the grant must name that package, not ts.Name. The package's full name probably only exists in the template parameters. So I override ModifyTemplateParameters and capture templateParameterValues[PLACEHOLDER_PK_FULLNAME] there. This relies on that hook running before PostProcess for the same statement, which I still need to check in the base class. If no users are configured, nothing is appended. A test should check one GRANT per user and that cursor statements name the package.